The generated service-reference proxies reference their own request and response types with names that start at TortaRix. Inside the project's namespaces such a name can resolve to something else, for example a nested namespace or type that happens to be called TortaRix, and the build then breaks. The references should resolve unambiguously from the root so the proxies compile reliably, across all the FSE service references.

Today the service contract interface in FSE_RicercaDocumenti declares ricercaDocumenti and ricercaDocumentiAsync with parameter and return types written as TortaRix.FSE_RicercaDocumenti.ricercaDocumentiRequest and ricercaDocumentiResponse. Visual Basic resolves that leading TortaRix relative to the enclosing namespace and the imports. If anything in scope is also named TortaRix, the lookup lands on the wrong symbol and the interface stops compiling. Prefixing every such reference with Global. anchors it at the root namespace and removes the ambiguity. I prefer this to renaming the clashing symbol or trimming the names down to bare type names, because the root-anchored form is the one the proxy code generator normally emits. It also stays correct if someone adds a conflicting name later.

The change applies only to type references. The OperationContract Action strings, ReplyAction and the XmlSerializerFormat attributes stay as they are. The same rewrite has to reach the sibling references: FSE_ComMetadati, FSE_CancMetadati, ServiceReference and FSE_Telbelia. In FSE_Telbelia it also covers Implements clauses, local declarations, New expressions and FaultContract GetType arguments. A build check should confirm that every proxy compiles, and that no unqualified TortaRix. prefix remains in the generated references.